The JWTs that ConnectHttpClient builds sometimes fail verification. The signature is computed over standard base64 header and payload text, but the token carries base64url text. When either part encodes to "/" or "+", the signature no longer matches. Tokens should verify for any payload.

Today the method base64-encodes the header and payload and strips the "=" padding. It then computes the HMAC over "header.payload" in standard base64. Only after that does it swap '/' for '_' and '+' for '-' across the whole token. The signature is therefore taken over text that differs from what the token actually contains whenever the encoding holds either character. A verifier recomputing the HMAC from the token's first two segments then gets a mismatch. The fix is to convert the hashable string to base64url before hashing. I keep the final replace, because the signature itself is still standard base64. Its comment needs to say it now only affects the signature.

AuthTokenHandler.GenerateJwtToken has the same defect and gets the same correction, so both token builders agree. The test should not stop at a simple payload, whose encoding may contain neither character. It needs a payload whose standard base64 contains '/'. For each payload it should check three things: the token has three segments, the signature matches an HMAC recomputed over the token's own first two segments, and the payload segment decodes back from base64url to the original text.